The TypeInfos overrides in the SkyrimSE implementation classes look up type info through an unqualified `Main.GameInfo`. That name can resolve to the wrong symbol inside this namespace, which risks build breaks or wrong lookups. Every lookup should reliably reach the framework's `Main` entry point.

Right now each implementation class, including impl_1897_ConcreteFormFactory_TESIdleForm__78_, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id. Here that id is 6295u. The class sits in NetScriptFramework.SkyrimSE.Implementations, so the bare `Main` is resolved by walking outward through the enclosing namespaces and usings. If anything named `Main` becomes visible closer in, perhaps a game type or a nested namespace, the call binds to it instead of the framework's entry point. That is probably why this breaks or turns ambiguous. The fix I'm choosing is to write `NetScriptFramework.Main` in full at each call site. A file-level alias or a `global::` prefix would also work, but spelling out the full name matches the style of the generated members and needs no extra using.

Many sibling implementation files carry the same pattern with different ids, such as 15747–15762 and 3678–3696, and all of them need the same edit. The numeric ids and the Cast logic stay untouched. A test should confirm that the project compiles and that TypeInfos still returns the entries for id 6295.